Several places in the UI open a modal dialog with ShowDialog and never dispose it. These include the "add work unit" flow for the HNT (concrete) scheme group and the similar GJZJ group, plus a few editor buttons that open foundation or elevation drawing dialogs. A modal form is only hidden when it closes, so every open leaves a form and its window resources behind until the finalizer runs. Each such dialog should be released as soon as the caller is finished with it. This must hold for every way out: OK, Cancel, a normal return, or an exception.

In AddWorkUnit the code creates a FormHNTWorkGroup and calls ShowDialog. If the result is OK and WorkUnitType is set, it builds a WorkUnit with Activator.CreateInstance and copies WorkProjectName into its Name. It then walks a type chain from HNT_ZYSLFKZ to HNT_PHBJS and returns the matching node, or throws "没有实现！" for a type the chain does not list. Nothing ever calls Dispose on the form. With WinForms, closing a form shown by ShowDialog hides it rather than disposing it, so the form and its child controls stay alive until collection. The same happens each time the user adds a scheme.

The simplest complete fix is to put the form's lifetime in a using block around everything that touches it. I prefer that to an explicit Dispose call before each return. The method leaves at ten separate return statements and one throw, and a hand-placed Dispose would be easy to miss on one branch. A try/finally would work too, but using says the same thing with less noise and follows the usual pattern for dialogs.

The reads of ff.WorkUnitType and ff.WorkProjectName happen after ShowDialog returns, and they all stay inside the block, so they finish before disposal. The node constructors take only the WorkUnit, not the form, so no node should hold a reference to a disposed dialog. I still want to check that FormHNTWorkGroup hands out plain values and not objects that live on its controls. The type chain, the comment tying it to CreateChildNode, and the exception text all stay as they are. Only the nesting changes.

There are three exit paths to think through. On Cancel, or when WorkUnitType is null, control leaves the block and reaches whatever the method does after it, which I leave untouched. The form is disposed on the way out. On an unknown type, the throw unwinds through the using block and still disposes the form. If CreateInstance yields something that is not a WorkUnit, the Name assignment throws, as its comment warns. Disposal also happens on that path, though the null handling itself is a separate matter I am not addressing here.

The same leak appears elsewhere, and I want these done together so the codebase reads consistently. The GJZJ group's AddWorkUnit has the same shape with FormGJZJWorkGroup. The btnDJCS_Click handlers in two editors create FormDJCS and pass the work unit through SetData. There are also btnlmt_Click with FormFHPLMT, btnZLMT_Click with FormZLMT and btnXLMT_Click with FormXLMT. Each gets the same using treatment. FormDJCS edits the shared work unit in place, so disposing the form afterward does not lose those edits. In the splash-screen startup, the thread that shows the splash form is set to MTA. I am switching it to STA, since a thread that hosts a form is expected to run as a single-threaded apartment.

For verification, an automated test of a modal dialog is awkward, so I would check it through the UI or a small harness. For OK with each listed scheme type, the right node type should come back with the entered name, and the form should report IsDisposed afterward. The same disposal check applies to Cancel and to a type missing from the chain, where the exception must still surface. For the editor buttons, opening a dialog repeatedly should not grow the number of live forms or window handles.